Two faults on Android. When the app starts on the empty page and shows the website, the page no longer keeps its single Settings toolbar item, so the driver loses their way to their own page. Also, the icon view renderer fails when its view detaches it. Both should work and be covered by tests.

The existing empty-page test only checks that the app restarts onto an EmptyPage and that showing it displays "Website". Nothing checks what the page looks like afterwards. I want it to keep exactly one toolbar item, named "Settings", once the website is shown. The code that builds or refreshes the empty page probably drops or replaces its toolbar items while loading the site, and I still need to look at it. The test should use Assert.Single, so that a duplicated item fails just as a missing one does.

For IconViewRenderer, detaching the element calls the renderer again with a null new element. The icon drawing code probably reads the element's Source without checking for null. I will guard that path rather than catch the exception, so a departed view simply leaves nothing to draw. The test should attach an IconView with a real source such as "ic_star", then set the element to null, and assert that no exception escapes. That needs the Droid and shared Renderers namespaces imported in the test file.